The auditing reason that flags bill lines whose price falls to or below the reference cost price is wired to the wrong reason keys. It registers under and branches on generic "rule all" identifiers instead of the two reasons it actually implements: bill price equal to or below the reference cost, and sale price below minimum cost. It should respond to exactly those two reasons. Its remark text should also show the bill price and the reference cost with the configured price precision. Otherwise the check may not run for the reasons users enable, and the remarks may show prices with the wrong number of digits.

Today `ReasonKey()` returns `AuditingReasonSet.RuleAll` and `AuditingReasonSet.RuleAllSales`. The SQL-building branch checks `ReasonEntity.ReasonKey` against those same two names. The first branch feeds `item.DiscountPrice` with the label "本币基本单位折后单价", and the second feeds `item.MDiscountPrice` with "销售折后单价". So the logic clearly serves a base-currency discounted price compared with the reference cost, and a sale discounted price compared with minimum cost. The generic names say nothing about that, and they probably do not match the keys stored for the reasons users configure. I'll use `BillReferenceCostEquals` and `SaleMinCostPrice` in both places so registration and dispatch stay in step. If only one side changed, a key would match but fall through both branches. The sibling auditing reasons are getting the same alignment to descriptive `AuditingReasonSet`, `BillType` and `DigitType` members, so this class should follow that pattern. Adding aliases would leave two names for one reason.

The remark builder formats `item.BillPrice` and `item.PtypePrice` with `DigitType.cost`. Both values are unit prices, so `DigitType.Price` is the right precision. The other files move to `DigitType.Price` for a cost price too, which fits. The masking stays as it is: when `LimitSetting.LIMIT_REFERENCE_COSTPRICE` is off, the reference cost still shows as "****". The earlier branch that sets `strBillPrice` is unchanged, and so is the remark layout "商品：{0},{1}：{2},{3}：{4}".

The `TelriDor.Web.Models.DomainModels` using looks unused once these references are corrected, so I'll drop it; the build will confirm. The quote-doubling of `Fullname` and the `CAST(... as numeric(28,8))` in the VALUES rows stay as they are. A null discount price still becomes 0. I still need to check that the configuration data and any UI that lists reason keys use the new member names, because the comparison is on `ToString()` of the enum.

A test should pin down four things. `ReasonKey()` returns exactly the two new keys. With `BillReferenceCostEquals`, the generated VALUES row uses `UID`, `DiscountPrice` and the base-currency label; with `SaleMinCostPrice`, it uses `MUID`, `MDiscountPrice` and the sale label. The remark shows both prices at price precision, and shows "****" when the reference-cost permission is off. A line with a quote in its full name should still produce valid SQL.